When showing a content dialog fails, for example because the window content is unavailable or ShowAsync throws, the dialog queue stays stuck. The pending show request is never cleared or completed, so every dialog queued after it waits forever and the app stops showing dialogs. A failure in one dialog should still release the slot so later queued dialogs run. The original exception should still reach the caller.

Right now the method stores a fresh TaskCompletionSource in _contentDialogShowRequest and keeps it in a local. It then sets the XamlRoot if the caller left it null and maps _userSettingsService.Theme to a RequestedTheme, with unknown values falling back to Light. After that it awaits dialog.ShowAsync(), and only then clears the field and calls request.SetResult(dialog). Any exception along the way skips those last two steps: the XamlRoot lookup through App.Current.DorbezaWindow.Content, the theme read, or ShowAsync itself. The slot then stays claimed and the task that waiters await never completes, so the queue deadlocks.

My plan is to wrap everything after claiming the slot in try/finally. The finally block clears the field and then completes the request, in that order, so resumed waiters see the slot free and can claim it. The success path can then just return the awaited ShowAsync result directly. I'm choosing finally over a catch that swallows the error because callers should still see the exception. I'm not using SetException either, because waiters only need the slot released, not the failure itself. SetResult runs exactly once on either path, so there is no double completion. A test should pin down two things: when ShowAsync (or the XamlRoot setup) throws, the caller gets the exception, and a dialog queued behind it still gets shown.